Screens that show an appliance's current properties and actions copy those collections from their own threads. Meanwhile the evaluation code updates the same dictionaries as reads, writes and actions arrive. When the two overlap, the copy can fail or come back inconsistent, and the UI crashes or shows wrong values. Copying an appliance's evaluated properties or actions should always return a clean snapshot, even while evaluation is updating them.

Today, evaluation of reads puts a visible domain property into `appliance.EvaluatedProperties`, and evaluation of writes does the same for writable ones. Action evaluation either replaces or adds an entry in `appliance.EvaluatedActions` after a `ContainsKey` check. Nothing coordinates these with the copying getters, which build a new `Dictionary` from `EvaluatedProperties` or `EvaluatedActions` for callers. A plain `Dictionary` is not safe to enumerate while another thread changes it, and the screens read from their own threads, so a copy can race a mutation. Making the collections concurrent would mean changing their types and every use. What is needed is only that copying and mutating do not overlap, so I am locking on the appliance instance itself. The getters can lock on `this`, which is the same object, and that needs no new field.

Every mutation site has to take the same lock. That means the three assignments here, and the `EvaluatedProperties.Add` elsewhere that creates a placeholder when a property is missing. The `ContainsKey`-then-add-or-replace for actions goes inside one lock block so the check and the change stay together. I leave the history lists (`AllEvaluatedWriteProperties`, `AllEvaluatedActions`) unlocked for now. Whether the screens read those from other threads still needs a look. A test should copy the properties and actions repeatedly on one thread while another runs evaluation, and assert that no enumeration exception occurs.